The rules tests each carry their own copy of the "start a new game" and "pass a day" steps. The copies differ: one clicks through whatever play buttons show up, another always clicks Yes. They drift apart and fail in different ways. Starting a game and ending a day should work the same way in every test, from one place.

Today this turn test file has its own private StartNewGame. It calls session.NewGame() and then asserts that the phase is PLAY_TIME and the day is 1. The map tests have a different StartNewGame that scans the "show" output for BtnPlay buttons. The calendar tests go through a NewStory class, which also has a PassDay that always clicks Yes. I want GameSession to own this. NewGame itself should assert PLAY_TIME. There should be a static StartNewGame factory, and a PassDay that clicks Yes on ConfirmationMessage only when the screen offers it, so a day with no idle villagers does not break the run.

With that in place, the local helper here goes away and the tests call session.NewGame() directly. The helper's CurrentDay == 1 check is lost as a result. The calendar tests also need to move off NewStory, and the map tests off their helper. The tests should still pin down that NewGame lands in PLAY_TIME. Checking that the day advances by one after PassDay would probably need to move into the tests that rely on it.